Changed function settings do not survive saving and reopening an SDM configuration in the V2 flexible config format. If I set, say, SHIFT_LIGHT_1 to 80, save the configuration and load it again, the value is not kept. Inputs, CAN buses, pages, notes, channel labels and the rest come back as expected. The function settings across their categories (generic, shift light, pages, alarms, lap timing, logging, vehicle, engine, GPS, IMU, combustion and knock) should be written into the config image and restored on load, so the round trip keeps every user-changed setting.

Right now the image builder writes a fixed run of sections: user counters, engine log entries and channel labels, among others. It then sizes the image from FLEXCFG_HEADER_BYTES, cur_idx and self_bytes. Nothing writes FUNCTION_Settings. On the read side, the switch over CFGTYP handles flag refs, flag masks, media and config notes, but it has no case for any functions_settings_* type. So a saved config carries no setting values, and a reload leaves the defaults in place. The CFGTYP values for the twelve categories probably exist already, since the decoder needs them.

I plan to add a writer that sits beside Write_CHANNEL_LABELS and is called after it. This keeps the directory/payload pattern the file already uses: Write_FlexCfg_Entry records the type, the count and the payload offset, and the data goes into self_buf. The CFGTYP for each category should come from each DSet's scat, so I group FUNCTION_Settings by scat and emit one section per group. I skip entries whose kind is group, because those are headings and hold no value. For each setting I store the 16-bit ID followed by num_value as a 16-bit value, so each record is 4 bytes. Keying records by ID rather than by position makes the format tolerant. It survives reordering, and it survives firmware or software versions that add or drop settings. An unknown ID on load is simply ignored. A bulk dump by position would be shorter, but one inserted setting would shift every value after it.

The decoder handles all twelve category cases through one shared routine. For each record it reads the ID at offset + 4*n and the value at offset + 4*n + 2, then assigns the value to the DSet with that ID. The value goes out as (ushort) and comes back as (short). That reinterprets the same 16 bits, so negative values round-trip correctly as long as num_value fits in 16 bits. The lookup is a linear scan per record. That is quadratic in principle, but the settings list is small. The scan doesn't stop at the first match, so if IDs ever repeat, every matching setting receives the value. I don't think IDs repeat, but it is worth knowing.

One thing still needs a look: whether setting num_value is enough to update what VALUE reports, or whether VALUE keeps its own text. The test compares VALUE, so that link has to hold. I also want to check that a scat value cannot fall outside the twelve cases the decoder lists. A section written under an unlisted type would be silently dropped on read.

For the test, I'll extend the existing SDM 550 round-trip fixture. It will change SHIFT_LIGHT_1 to "80" and assert that the reloaded config reports "80". This pins down both the writer and the decoder through the public round trip, and the other assertions in the same test guard against the new sections corrupting the offsets of the sections around them.